The registry cleanup in PSCCleaner leaks registry handles whenever a delete fails. If removing a value or key tree throws, for example because a key is already gone or access is denied, the 32-bit and 64-bit base key handles are never closed. The same happens to the per-entry subkey handle opened for the "PaperStream Capture" value. The caller retries the cleanup up to 20 times, so a stubborn failure can leave dozens of open handles behind. Those handles should be released on every pass, whether it succeeds or fails, and the cleanup's behaviour should otherwise stay the same.

Right now the method walks the list of registry paths in `contents`. For entries under HKEY_LOCAL_MACHINE it strips the root name and either deletes the "PaperStream Capture" value or deletes a whole subtree. For entries ending in ":PaperStream Capture" it opens the parent key writable through `post32` or `post64`, depending on `Environment.Is64BitOperatingSystem`, then deletes the value. For other HKLM entries it picks `post32` or `post64` depending on whether the path contains "S-1-5-18" or "SYSTEM". Entries under HKEY_CLASSES_ROOT go through `Registry.ClassesRoot.DeleteSubKeyTree(subKey, true)`. Once the loop finishes, `post32` and `post64` are closed.

The trouble is that every one of these deletes can throw. `DeleteSubKeyTree` is called with `throwOnMissingSubKey` set to true, and the comment there says a missing key throws on purpose so the caller counts the pass as failed. `DeleteValue` without the flag also throws when the value is absent. When any of these throws, control skips straight past `post32.Close()` and `post64.Close()`. In the value branch it also skips `post.Close()`. The comment I want to add records that the caller retries up to 20 times, so each failing attempt leaks two base-key handles, plus possibly one subkey handle. Failures are part of normal control flow here, so this is not a rare case.

The least disruptive fix is to wrap the whole loop in try/finally and close both base keys in the finally block. I'll also put the per-entry `DeleteValue` in its own try/finally that closes `post`. I considered a `using` block, which is the idiomatic alternative. But `post32` and `post64` are created earlier in the method, and I'd rather not restructure their setup or change where they're declared. Try/finally keeps the change local. I'm deliberately not catching anything: the exception still has to reach the caller, because that is how it detects a failed pass and retries. Swallowing it would break the retry contract.

One edge case: `OpenSubKey` returns null when the subkey doesn't exist. In that case `post.DeleteValue` throws a NullReferenceException, and the inner finally then calls `post.Close()` on null, which throws another NullReferenceException that replaces the first. The outer finally still runs, so the base keys are still closed. The caller still sees a failure, just a slightly different exception. That matches today's behaviour, where the pass also fails with a NullReferenceException, so I'm leaving null handling alone rather than changing what counts as a failure in this change.

The loop body, the index arithmetic (removing 19 characters for HKLM, 18 for HKCR, and 20 for the suffix), and the view-selection rules all stay exactly as they are. Apart from the inner try/finally around `DeleteValue`, the code only moves one indentation level deeper. The earlier throw of `MSG_FAILED_DELSUBKEYTREE` sits outside the new try, so its behaviour doesn't change either. No other file needs to change, but the retry loop in the caller is probably worth a look to confirm it really depends on the exception propagating.

A test should cover a pass where a delete throws, such as a missing HKCR key, and confirm that the exception still propagates and that both base keys end up closed. Checking closure directly is awkward with `RegistryKey`. A practical alternative is to run the failing cleanup many times and confirm that the process handle count doesn't grow. A successful pass should delete the same keys and values as before.